The database list only shows names starting with QCDAO. Databases whose names start with PRIVINOR_ (in any letter case) never appear unless the all-databases option is on. Both should be listed so users can pick PRIVINOR_ databases without turning that option on.

Today the filter takes StrLeft(strDatabase, 7), upper-cases it and compares it with "PRIVINOR_". That literal is nine characters long, so a seven-character slice can never equal it, and only QCDAO names or the @global.AllDatabases override get through. The comment above the test calls the literal eight characters, which is also wrong. The fix is to slice exactly as many characters as the prefix has, nine, in the same way the QCDAO test slices five. I prefer that to a different matching approach because it keeps both tests in one pattern. The ToUpper keeps the match case-insensitive. I also remove the comment that explains the dead branch, since it stops being true.

The other control that fills txtDBDatabase has the same copied filter with the same seven-character slice, so it needs the same fix. Names shorter than nine characters probably come back whole from StrLeft and simply fail to match, which is correct, though I should check how StrLeft handles short input. A test should show that "privinor_abc" is listed and that "PRIVINOR" without the underscore is not. It should also show that QCDAO names still appear and that AllDatabases still lists every name.